The ILBO-holding class in the norbetix namespace caches two screen objects, velleno_u_cdcnrev and velleno_u_cdcnsrev. It stores them in fields that carry an "ims" prefix: m_oims_u_cdcnrev, m_oims_u_cdcnsrev and their _Cyclic dictionary counterparts. That prefix does not match the class types or the ILBO code strings the fields serve. Anyone reading or searching the code has to know by memory that "ims" and "velleno" mean the same screens. The field names should follow the types and codes they hold, so the code is easier to search and maintain. Behaviour must not change.

Right now this class keeps one lazily created instance for each of the two ILBO codes, "velleno_u_cdcnrev" and "velleno_u_cdcnsrev". It also keeps an indexed set of each in a Dictionary<long, ...>. GetILBO creates the instance on first request and returns it. The clearing method calls Clear() on the instance and nulls the field. GetILBOEx adds an instance at key lILBOIndex - 1 if one is missing, then returns it. The indexed clear removes that one entry when lILBOIndex > 0 and otherwise empties the whole dictionary. All of this is sound. The only problem is the names: the fields say m_oims_u_... while the types and case labels say velleno_u_.... It is unclear why the prefix differs, and it does not help anyone.

I want every field to read as m_o plus the exact type name. That gives m_ovelleno_u_cdcnrev, m_ovelleno_u_cdcnsrev, m_ovelleno_u_cdcnrev_Cyclic and m_ovelleno_u_cdcnsrev_Cyclic. Then a search for the screen code finds its storage too. This is the same kind of cleanup going on in the sibling files in this batch. There, loose local names are being swapped for descriptive ones: ilboTaskData becomes htTasks, strpopup becomes sReportID, sServerDate becomes sOutContext, and hSession becomes lSubscriptionID. A plain rename fits that pattern.

I could add a shared helper or fold the two single/cyclic pairs into one keyed lookup by code. I reject that here because this class follows a generated-looking, per-screen switch layout. Changing its shape would make it differ from its siblings and would risk changes in behaviour. A straight rename keeps every switch arm, every null check and every index offset exactly as it is.

The edge cases that matter are all places where a rename could slip. I have to catch every use of each field: the declarations, both GetILBO arms, both clear arms, both GetILBOEx arms, and the indexed clear arms, including the else branch that calls Clear() on the whole dictionary. If I miss one, the build breaks rather than behaving badly, because the old names will no longer exist. That makes the compiler a good check. I must not touch the case label strings, the lILBOIndex - 1 arithmetic, or the lILBOIndex > 0 condition. The fields are private, so nothing outside the class should refer to them. Still, I should probably search the project for "m_oims_" in case a partial class elsewhere touches them. Anything found there would need the same rename.

Nothing else needs to change for this file. The other renames in this batch are local variables inside methods in their own files, and they do not depend on these fields. The default arms still fall through to base.GetILBO and base.GetILBOEx untouched.

For tests, the behaviour to pin down is the same as before. Repeated GetILBO calls with either code should return the same instance until it is cleared, and a new one after. GetILBOEx with index n should return a stable instance per n, keyed at n - 1. Clearing with a positive index should remove only that entry. Clearing with an index of zero or below should empty the dictionary for that code. An unknown code should still be handed to the base class. If those pass before and after, and the project compiles, the rename is complete.